The extended-family check in the dependant view model has two poorly named locals. One is misspelled as "familyExtendedResticted". The other, "IfHospital", is capitalised like a type and reads as a condition, not as a value. Both should have clear, correctly spelled camelCase names so the branching logic is easier to read, and behaviour must not change.

Right now the method reads FamilyExtendedRestrictedToHospitalCover into a local spelled "familyExtendedResticted". When that is true, it fetches the plan through DataCall and DataService.GetPlan. It then sets "IfHospital" when plan?.ProductRate?.Product?.HospitalSetCode is not null or whitespace. "IfHospital" is PascalCase, unlike the other locals, and sounds like a statement instead of a boolean. The comment above already explains the meaning: the product has a hospital set code.

I'm renaming the locals to familyExtendedRestricted and hasHospitalCover and updating the two if statements that use them. A rename is all that's needed here. Extracting a helper or changing the null-conditional chain would add risk to a change meant only for readability. Both variables are locals in this method, so nothing outside it refers to them. Behaviour stays the same, including the case where the plan is null, so the existing tests for this branch should pass unchanged and no new test is needed.